The code that draws the Cytatec player cards and list rows is hard to follow and easy to break. Faded opacity, hover tint, the gradient texture height and the club-badge width come from constants that mean something else, such as a blink step, a fade duration, a progress-photo size and a column gap. The list header and its rows repeat the same bare widths, so changing one can silently misalign the columns. Some local names (free, place0, action, nameMark) say little. I want the same look and behaviour, with values and names that say what they are.

Right now the card builder and the list-row builder compute a flag called `free` from `CytatecRules.CanTick`. It does not mean "costs nothing". It means the card or row can be ticked, and the comment above it already says so. It drives the click handler, the fade and the hover wiring. I'll rename it `tickable` in both places. I'll also give the corner and name-line locals names that describe them: `placeCorner`, `tickCorner` and `nameParts`. The club text variable is only used to build `clubLine`, so I'll fold it in.

The bigger problem is borrowed constants. An untickable card fades to `BlinkStep`, and own-club rows do too. The hover tint for an unticked row uses `FadeSeconds` as an alpha. The shared card gradient texture is `ProgressPhoto` pixels tall, and the club badges are sized with `ColumnGap`. Each of these probably happens to hold the right number today. But if anyone tunes the blink animation or the progress photo, the cards change along with it. These values belong to this layout, so I'll write them out as literals: 0.35 for the locked fade, 0.12 for the hover alpha, 64 for the gradient height and 16 for the badges. Before doing that I need to check that those literals equal what the borrowed constants hold now, so nothing shifts on screen. The gradient lerp divides by 35.2, which ties it to the texture height. Keeping 64 in both the constructor and the loop keeps that stable.

The header row and the data rows share column widths, but only by repetition. The tick spacer is 15 and the tick box is 15 wide. Rank is 22 in both places, and age and CP are 32. The photo spacer in the header uses `RowHeight`, and the preview gap uses `ColumnGap`. I'll introduce named widths used by both sides: `CytatecTickWidth`, `CytatecRankWidth`, `CytatecAgeWidth`, `CytatecCpWidth` and `CytatecLinePhoto`. For the preview gap I'll use `PlayerPreview.IconWidth`, because that spacer exists to stand in for the preview icon. Header and rows then cannot drift apart. The tick box height stays 15, since only its width is a column. I still need to confirm that `CytatecLinePhoto` equals the row photo size, and that `IconWidth` equals whatever `ColumnGap` is today.

I'm choosing named widths over literals here deliberately. A literal fits a value used once. A number that two builders must agree on needs a name. A single shared "column width" table would be heavier than this needs.

Other parts of the window probably borrow the same constants, for example the rating tags dimmed to `BlinkStep` and chip hover tints. Those need the same treatment so the pattern disappears everywhere, not just here. The comments that quote `BlinkStep` as a value must be updated to read 0.35, or they will mislead. `CytatecCostWidth` is already named and stays as is.

Edge cases: a ticked card still shows at full opacity even when it isn't tickable, and that condition must stay on top. Rows that are neither tickable nor ticked keep their two fade levels, 0.35 for own-club players and 0.6 for the rest. Untickable rows keep a null click action, so the click is still swallowed. A test should pin down the opacities for ticked, tickable and locked cards and rows. It should also check the gradient texture height and that each header column width equals the matching row element width with and without CP, and with and without a preview.